The export admin service has a method called `EliminarAsync` that does not delete anything. It re-runs an export's first SQL file and uploads the result. The interface already declares this operation as `ReconsultarYSubirAsync(string alias, int numero)`, so the implementation should match that name and say what it does.

Today `EliminarAsync(string alias, int numero)` opens a context for the given alias, runs the export's first SQL file and uploads the result. Errors come back in ErrorMessage rather than being thrown. Its own summary admits the name is misleading. Meanwhile `IExportacionesAdminService` declares `ReconsultarYSubirAsync` with the same parameters, so the class probably does not satisfy the interface as written. The interface name also describes the behavior correctly. I am renaming the method rather than adding a forwarding wrapper: a wrapper would keep a method called "delete" alive and invite misuse. I am also rewriting the summary so it stops arguing with the name.

The implementation returns `AccionFilasResponseDTO?` but the interface returns a non-nullable `AccionFilasResponseDTO`. That nullability mismatch probably only produces a warning, but it still needs a look, along with whether the method can actually return null. Any callers of `EliminarAsync`, such as controllers or the scheduler, need updating. A test should call the method through the interface with a valid alias and export number and check that it uploads the result. It should also force a SQL failure and check that ErrorMessage is filled in rather than an exception being thrown.